The electronic-seal signing code that talks to the Ga3CardApi device layer is cluttered with casts that do nothing. A device pointer is cast to the type it already has, and small integer literals are wrapped in `(uint)` or `(int)` even though the compiler converts them on its own. The same noise appears in the related device-list and hash-comparison code. Please strip these casts so the calls read cleanly and the casts that actually matter, such as `(uint)(pDstBuffer.Length)`, stand out. Behaviour, return codes and the values passed to the native API must stay exactly the same.

In the three signing paths of this file, the code reads the device handle with `char* pDevice = (char*)*ppDevice;`. Later it reads the one-byte extension file with `EPS_ReadExtFile(pDevice, (uint)2, 10000, pDstBuffer, (uint)(pDstBuffer.Length), 0)`. Since `*ppDevice` is assigned straight to a `char*`, and `*(ppDevice)` is passed to `EPS_GetDeviceInfo` uncast a few lines later, `ppDevice` is probably a `char**`. That makes the `(char*)` cast a no-op. The `(uint)2` is also redundant. The neighbouring literal `10000` is already passed bare, and C# turns an in-range constant int into `uint` implicitly.

Nothing is broken here. The need is readability. A reader who sees a cast on a pointer dereference has to stop and ask whether the types differ, whether something is being reinterpreted, and whether it is a risk in unsafe code. Redundant casts on literals blur the line between conversions that matter and ones that don't. `(uint)(pDstBuffer.Length)` is a real int-to-uint conversion of a non-constant value and has to stay. It reads more clearly once the others are gone.

I'm removing the casts rather than adding typed constants or `2u` suffixes. Suffixes would still be visual noise and would differ from the uncast `10000` next to them. Named constants would be a separate refactor with naming choices I don't want to make here. The other project file that calls `EPS_GetDeviceList(&p, ref devCount, (uint)2)` and `Convert.ToBase64String(storeData, (int)204, (int)32)` gets the same treatment, so the codebase stays consistent. For `ToBase64String`, the literals are already `int`, so the casts there are pure no-ops.

The edge case I need to check is overload resolution. If `EPS_ReadExtFile` or `EPS_GetDeviceList` had overloads that differed only in an `int` versus `uint` parameter, dropping the cast could silently pick a different P/Invoke signature. I still need to look at the `Ga3CardApi` declarations to confirm each has a single signature with `uint` in that position. The device-pointer change is only valid if `ppDevice` really is `char**`. If it were some other pointer type, the uncast assignment would fail to compile rather than misbehave, so the compiler guards that. The literal values 2, 204 and 32 don't change, and neither do the `goto error` paths or the `retCode` handling.

Since this is meant to be behaviour-neutral, the main check is that the project builds with `unsafe` enabled and no new warnings appear. A focused test would run one signing path against a device or a stubbed `Ga3CardApi`. It should assert that `EPS_ReadExtFile` gets file index 2, timeout 10000 and a buffer length of 1. It should also confirm that the hash comparison still reads 32 bytes from offset 204 of `storeData`.